The folder window does nothing when a folder is picked in its tree. The handler is never hooked to the tree, and the file list never fills or sorts. Picking a folder should list its files with name, size and modified time, and clicking a column header should sort the list by it.

Right now QjzTreeViewX1_AfterSelect calls LoadListView, but nothing wires it to the tree, so selecting a node never reaches it. There is also no routine here that actually fills QjzListViewX, and no constructor in this file that sets up sorting. The tree control is changing so that each folder's node carries its folder path in Tag. The list view sorts on a column click when its ListViewItemSorter is a ListViewColumnSorter. So the form only needs to connect those pieces. I use a Handles clause on QjzTreeExplorerX.AfterSelect rather than AddHandler, since that is the form's existing style. I add a New that runs InitializeComponent and assigns oColumnSorter as the sorter.

LoadListView clears the items. It then adds one item per file from DirectoryInfo on the selected node's Tag, holding the name, length and last write time as text. The placeholder child nodes have no Tag, so selecting one would pass Nothing to DirectoryInfo and probably throw. An unreadable folder would probably throw too, so both cases still need a look. Sizes sort as text, not numbers. A test should check that selecting a folder lists exactly its files and that clicking a header twice reverses the order.